Conditions attached to image widgets are lost when an ImageMeta goes through its protobuf surrogate. The round trip keeps the image name, the initial rotation and the base fields, but it comes back with an empty Conditions list. Checked, visibility and text widgets have the same gap. Conditions need to survive serialization so that conditional widgets still behave correctly after being saved and loaded.

Today ImageMetaSurrogate holds only ImageName and InitialRotation. Its conversion from ImageMeta copies those two and lets Copy handle the ItemMeta base fields. The implicit operator back to ImageMeta does the same, so the result keeps a fresh empty Conditions list, as its doc comment already says. I will give the surrogate a Conditions list of ConditionMeta that defaults to an empty list, and pass it across in both directions.

I'll assign the list reference instead of cloning it. That matches how the checked, visibility and text surrogates will handle it, and the surrogate only lives during serialization anyway. The doc comments must now say the list is shared rather than copied. A null surrogate still throws in the operator. I still need to check that the serializer's surrogate mapping actually picks up the new Conditions member, since this class imports ProtoBuf, and whether it needs its own member attribute. A test should round-trip an ImageMeta with several conditions and assert they come back, along with the image name and rotation. It should also check that an ImageMeta with no conditions comes back with an empty list, not null.